The account manager's serviceability, reset and account-maintenance code still uses the old names for the account's properties, for the ICOMS billing-vendor value and for the exception logger. It no longer matches the shared account entities and common helpers, so it has to be brought up to date to compile against them again. Behaviour must not change: the same services are recorded as available and existing, the same name and phone details are filled in, the same fields are cleared on reset, and the same messages and severities are logged.

Today the serviceability handler maps the response onto the session account using AvailableLOB, ExistingLOB, User and HomePhone, and ResetAccount blanks WebSpaceID. It sets BillingVendorType.ICOMS when the provider string is "ICOMS" and RISC otherwise. It calls LogException unqualified from every Catch block and from the "no Availableservices" and failure branches. The account entity and enumerations the code binds to now use different names: AvailableServices, ExistingService, Person, Phone, WebSpcaeID and BillingVendorType.ICOM. Logging is probably reachable only through BLCommon now, so the unqualified calls no longer resolve either.

I'm treating this as a straight rename, with no redesign. Some of the new names are ones I would not choose. WebSpcaeID has an unusual spelling, and ICOM drops the S that the provider string still carries. Still, the entity defines these names, and the fix belongs there if anywhere. Adding aliases or wrapper properties here would only hide the mismatch, and the sibling partials of BLAccountManager are moving to the same names. The string comparison against "ICOMS" stays as it is, because it matches the provider text in the response, not our enum. Site is still assigned only in the ICOMS branch.

The logic has to stay exactly as it is. Each available service is added only when its Available flag is set and it is not already in the list. The list is created only when it is Nothing. Unknown descriptions are still ignored. On the resident side, Data maps to Category.Internet, Video to Category.Video, and Voice or Telephony to Category.Telephony, each added once. A non-null resident list still sets IsExistingUser to True even when it is empty. The person record is created only when it is missing, and Salutation is set to an empty string. ResetAccount still nulls Bill, BillingAddress, ShippingAddress, the existing-service list and the person, and blanks Phone, SSN, the security question and answer, and the web-space ID. Every BLCommon.LogException call keeps its original message text and severity, including the existing double space in "failed with no Availableservices" and the Exit Sub that follows it. The comments that still say AvailableLOB or ExistingLOB are describing behaviour, so I'll leave them. They are only cosmetic.

The other partials of BLAccountManager need the same treatment. One of them gates serviceability success on AvailableServices.Count. Another fills Person and Phone from the CSG account and moves the internet category to Category.HSD. A third edits the session account's name, email and phone. All of these have to move together, or the class as a whole still won't build. Anything else in the solution that reads these account properties probably needs a look as well.

The severity enumerations are written two ways: Enumerations.ExceptionSeverity.Critical here and ExceptionSeverity.ERROR in a sibling partial. I'm not touching those, since the severity names aren't part of this rename.

A test should feed a canned serviceability response through the handler. With an ICOMS provider, it should check that BillingVendorType is ICOM and Site is copied. With any other provider, it should check RISC and that Site is left unchanged. A service list with duplicates and unavailable entries should produce a de-duplicated AvailableServices. Resident services should set IsExistingUser, Person's first and last name, Phone, and a de-duplicated ExistingService. A missing available-services list should log a warning and exit early. After ResetAccount, Person, ExistingService and the address fields should be Nothing and the string fields empty.